The PSP emulator downloads its PPSSPP system assets from a fixed libretro buildbot address, so it ignores the download server the rest of the app uses for libretro cores and breaks if that server is changed. Asset downloads should follow the same configured server. Button bindings should also be addressable by a named button rather than a bare row number.

Right now the assets download URL is a compile-time constant with the buildbot host baked in, while cores come from whatever `LibretroCores.Server` says. If someone points the app at a mirror, the core downloads move but the PPSSPP.zip download does not. The fix is to build the assets URL from `LibretroCores.Server` each time it is read. That means a property rather than a const, because the server value can probably change at run time and a static readonly field would freeze whatever it held when the class first loaded. I also want to expose the `Get` download helper internally so other code can reuse it rather than copy its HttpWebRequest setup.

Separately, I am adding a `PspButton` enum whose order matches the rows of `PspConfig.Names`/Bindings, so callers can index bindings by name. The order must line up exactly, so callers and a test should check that the enum count equals the names count. A test should also pin down that the assets URL changes when the server changes and ends in "/assets/system/PPSSPP.zip".